On the lobby's races tab, the header says how the list is sorted, but the lobby response delivers races newest first, and nothing checks that rows are ordered as the header claims or that a tap acts on the race drawn in that row. If the drawn order and the tap handling disagree, pressing VIEW on an archived race could fire on the wrong race or do nothing. We need a regression test that fails whenever the visible order and tap behaviour drift apart.

The lobby fills the races tab from the races in the lobby response held in the server connection's state. The header shows a name sort, so the rows should follow the header, not the order the server sent. A tap in a row's Action column should act on the race drawn there. For an archived race, VIEW should open its track and move the game to another screen. I can't easily confirm this by eye, because ordering, drawing and hit-testing probably live in separate places in the lobby code.

I'll write an end-to-end test rather than a unit test of a sort helper, since the bug I want to catch is a mismatch between drawing and touch handling. The test points the phone at an unreachable server so no real response overwrites what I inject. It creates the graphics device, initializes the lobby, connects, and loads the lobby. Then it writes a lobby response with ten races listed newest first: the waiting ones (Race 9 down to Race 5), then the archived ones (Race 4 down to Race 0). Each race gets a URL and an empty player list so opening it doesn't fail on missing data. It switches to tab 1 and runs one update so the list is built.

The key step is a press in the Action column of an upper row. Sorted by name, the archived races take the upper rows, while in server order those rows would hold waiting races. So the test asserts that the active screen is no longer the lobby after the tap. That should hold only if the rows follow the header's order and the tap hits the archived race's VIEW. The test then disconnects. It needs the System.Linq and JalroTo.Transport usings.